The sprite-queueing and parent-lookup code in FlashAnimationManager is hard to read. Loop flags are named tpSpriteManagerFound even when they track whether the owning movieclip or a parent movieclip was found. There are throwaway temporaries such as atposv2 and position_chdlcl_wrt_parentdoc. Scale is set with a spelled-out vector, and a comment has a typo ("calcuation"). I'd like this cleaned up so the nested-inclusion math and the parent searches say what they do. Behaviour must stay exactly the same: every sprite and movieclip should still be placed, scaled and queued as it is today.

This is a readability pass, so the first rule is not to change what anything computes. In the nested-inclusion branch of queueSpritesForManager, the code walks up from fd.transform.parent. It checks whether it reaches mcOwner.transform, and it keeps its state in a flag called tpSpriteManagerFound. That name is misleading: nothing here looks for a TPSpriteManager, it looks for the owner. FindParentDisplayMC has the same flag name, but there it tracks whether some ancestor has a FlashMovieClip component. That component is held in a variable called spt and assigned to mc.displayInMovieclip. I'll call the first flag ownerFound and the second parentFound, and rename spt to parentClip. Each loop keeps the same condition, the same walk up the parents and the same break, so the control flow does not change.

The position math also has a two-step temporary. It stores fd.transform.position in position_chdlcl_wrt_parentdoc and then overwrites it with wrtTransform.InverseTransformPoint of itself. Folding that into one expression assigned to childPosition gives the same value. InverseTransformPoint is a pure query on the transform, so nothing depends on the intermediate. The only reader of the variable is the createTransformMatrix call a few lines down, which needs updating to the new name. The rotation, the scalerel division by wrtTransform.lossyScale and the empty pivot Vector2 stay as they are. I'll fix "calcuation" in the comment above it but keep the comment, because it marks the line that makes nested inclusions work.

Near the end of the queueing path, s is copied into atposv2. The copy is passed to mcOwner.spriteWasQueued, reassigned with the result, and then given to mother.putSpriteInList. The copy adds nothing: TPSprite is probably a struct or a reference, but either way the code never reads the pre-call value again. So I can pass s straight to spriteWasQueued and keep the result in queuedSprite. The existing comment explains that the owner may return a changed sprite, so the new name should make clear this is the value after that override. One thing to watch is that mcOwner.spriteWasQueued is called before the later `if (mcOwner != null)` check, and that ordering stays as it is. I'm not fixing or reordering anything around it in this pass.

Smaller items round it out. getAnimFrame stores frames[framenum] in a local only to return it, so it can return the element directly; out-of-range indices still throw the same way. The two places that create sprite and movieclip GameObjects set localScale to new Vector3(1, 1, 1). Vector3.one is the same value and reads as intent.

I considered going further, for example pulling the two ancestor walks into one shared helper, since they have the same shape. But they stop on different conditions, one comparing against a specific transform and one looking for a component, and only one of them has a side effect. A shared helper would need a predicate and would blur the distinction. The goal is clearer names, not a new abstraction, so I'll leave the structure alone.

Since nothing outside these methods changes, no other files should need edits. If a test covers this, it should check that a nested movieclip inside another movieclip gets the same transform matrix as before. It should also check that a sprite whose owner overrides spriteWasQueued still reaches putSpriteInList with the overridden value, and that FindParentDisplayMC still sets displayInMovieclip to the nearest FlashMovieClip ancestor.